Two problems in generated WAV files. Frequency sweeps longer than about 1.5 seconds go wrong partway through, because the phase jumps instead of rising smoothly. The header's byte-rate field also does not follow the chosen sample rate, so players may misread the file. Both need to be correct.

When the generator sets `format.dwSamplesPerSecond` from `sampleRate`, it leaves `dwBytesPerSecond` untouched. Unless something else sets that field, it probably holds a value for some other rate. It should be `sampleRate * format.wFrameSize`, so I assign it right beside the sample rate. The bigger bug is in the sweep shape (case 6). The phase term squares `step + 1` with `step` a `uint`. That square overflows once `step + 1` reaches 65536, which at 44100 Hz is just under 1.49 s into the sweep. The existing comment also notes that dividing by `sweepTime` happens in integer arithmetic, which truncates the phase.

Widening to `ulong` would fix the overflow but still truncate the division. Writing the square as `(step + 1.0) * (step + 1)` makes the whole expression double, which fixes both. The squares involved are far below 2^53, so they stay exact. I'll update the comment to match. For tests, I'll check that header offset 28 holds rate times frame size. I'll also generate a 2 s sweep at 44100 Hz and compare samples from just below step 65535 to the end against a reference computed in double.